The sign finder test dialog has two problems. When the run in the background fails, for example because a sample file holds no sign, the OK and Close buttons stay disabled and the wait cursor stays on, so the dialog is stuck until it is closed. A rank limit that is not a number does not fall back to 100, even though the dialog treats the limit that way elsewhere. Failed runs should show their error and leave the dialog usable. A non-numeric rank limit should be treated as 100.

Today OkButton_ClickAsync disables okButton and closeButton and then awaits Task.Run. Inside that lambda it calls SignFinderTest.TestWithSampleList or SignFinderTest.Test. The lambda reads sampleListFileTextBox.Text and integratingArrowCheckBox.Checked from the worker thread. If the test throws, the exception comes back out of the await, and the lines that re-enable the buttons and reset the cursor never run. The rank limit is handled with TryParse: an empty box becomes 999999, and a value of zero or below becomes 100. When TryParse fails, though, lowestOrder is left at zero, so "abc" is passed along as a rank limit of 0.

I'll wrap each awaited Task.Run in try/catch and show ex.Message in a MessageBox with ProductName as the title. After the catch, the existing code that re-enables the controls and restores the cursor runs on both paths. I'm choosing a catch over a finally that only restores the controls. A finally would still let the exception escape an async void-style handler, and the user would never learn why the run failed. I'll also read the checkbox and the sample list path on the UI thread before starting the task, and capture them in locals (integrateArrows, sampleListFile). That way the worker no longer touches controls. For the rank limit, I'll fold the failed parse into the same condition as the zero-or-below case, so both fall back to 100.

In the single-sign path, results stays null when the test throws. The comment there says a null result clears the text box, which seems a reasonable outcome after an error. I should check that the code following it really does handle null. Related fixes belong elsewhere. SignFinderTest.TestWithSampleList should skip lines where correctIDs is empty instead of indexing correctIDs[0]. The SPML converter should report a bad hex digit instead of letting Convert.ToInt32 throw.

The test should set lowestOrderComboBox to "abc" and run a folder whose single sign ranks first. It should then assert that the result starts with "1, ", which shows the limit fell back to a usable value rather than 0. Next it should add an "empty.swml" holding no sign and run again. It should wait until okButton is enabled again and assert that exactly one message box was shown.